This is a small readability cleanup in the agent's persisted-state code. In `ShopLink`, `loja_nome` uses a hand-written backing field where an auto-property would do. In the queue loader, the variable holding the decrypted JSON is called `protegido` ("protected"), which describes it backwards. Serialization and loading behavior must stay the same.

`ShopLink` exposes most of its data as public fields, such as `credencial` and `loja_id`. `loja_nome` is different: it is a property backed by a private `loja_nomeField`, and the getter and setter do nothing else. An auto-property with the same name and type, `public string loja_nome { get; set; }`, says the same thing more plainly. It stays a property rather than becoming a field, since whatever `StateSerializer()` returns probably tells properties and fields apart. I should confirm that the serializer finds auto-properties the same way, so the stored name keeps loading.

In the loader, the bytes read from `path` go through `crypt(..., false)`, and that calls `ProtectedData.Unprotect`. The resulting string is plaintext, yet it is named `protegido`. I'll rename it `plano` at its declaration and at both `Deserialize` calls: the one for `AgentState` and the fallback that reads an old single `ShopLink`. A test should check that an old single-link file and a multi-link file both still load, and that `loja_nome` survives a save and load.